Two success branches in NetWorkController's response handling each copy order["descr"] into a one-use local (nRank, Hidden) before passing it on. The temporaries make the code harder to read. The wanted outcome is a tidier handler with exactly the same stored rank and hidden-control values.

Today, when order["succ"] reads "true" or "True", the rank branch stores order["descr"].ToString() in nRank. It then calls setRankNum with int.Parse(nRank) + 1 converted to a string. The hidden-control branch stores the same kind of string in Hidden and passes it to setHiddenControl. Neither local is used anywhere else, so I plan to inline each expression straight into its call. This is purely a readability cleanup. I'm not adding a helper for reading "descr", because only two call sites do it and each does something different with the value.

Behaviour has to stay identical. int.Parse still throws on non-numeric text, as the existing comment warns, and the early return after each call stays. A test should pin down that a "descr" of "0" still stores "1" as the rank, and that the hidden-control value passes through unchanged.